The stage-selection test stops short of what a player actually sees. It checks that the map's four stages arrive, but every stage reports the same raid fish, so nothing shows whether an unbeaten raid fish is drawn as a black silhouette. The stage's collection (fish book) button is never pressed, so the book's name, fish rows and models go unchecked. The quest panel's Update is switched off, so the main-quest rows, their labels and their clear/now icons are never built. The test should cover all three, so regressions in these screens get caught.

Right now the job-9 test builds the stage-select scene, downloads the fish art bundle through a `Bundle` helper, and opens map "stage1". It checks that `Stage.m_RegionInfoList` fills with four entries whose `m_RaidFish` are all "3", that the popup shows King Pike with its model, and that `stage_1` is active and `stage_2` is not. Then it adds `Quest` to "PanelQuest" with `enabled = false`, because its Update builds list rows from a prefab, and it waits only for `SharedObject2.bStageQuestRecv` before checking the stage name and two main-quest flags in the data.

That leaves three visible behaviours untested. With every raid fish the same, the branch that paints a not-yet-beaten raid fish black never runs. The collection button, which sends "collection_status" and fills the fish book, is never clicked. And since the quest panel's Update is off, no `Quest_MainList` rows exist to check. The goal is to run these paths and check what they produce, not just the data behind them.

For the raid fish, I'll have the second region return "1" instead of "3". The expected list then reads "3", "1", "3", "3", and row 2 should show "Bass" with the renderer of `f188_08_19/f188_08_19` under `Fish_Dummy2` coloured `Color.black`. Whether "1" really means not beaten depends on how the test server's region_info reply and the popup code read that field, so I still need to check both. I'm also dropping the explicit `Bundle(eABRES.Fish)` download and its helper. The models are expected to appear anyway, probably because the asset loading used in tests no longer needs a prior download, but I should confirm that before deleting it. If no other test uses the helper, removing it leaves nothing behind.

For the fish book, I'll create the objects that `ClickStageIndexBook` and the list code look up under "UI Root (CaptureIndex)/Camera/Anchor/Panel/PopupFishlist/": the clipped-view panel with a `UIDraggablePanel`, a `UIGrid` for the rows, the fish-count and name labels, and `Front_Fake_Fish`. I'll deactivate the capture camera and send OnClick from the stage button object "UI Root (2DStageSelect)/Camera/1". The rows are built asynchronously, so the test waits until "_3/Button2/Cube2/f208_08_24" exists, which is the last model to appear. Then it checks the popup name "Region 1" and that the four labels read Carp, Bass, Trout, King Pike, two fish per row. Reading them across rows in order needs `System.Linq`'s `Select`.

For quests, I'll stop disabling `Quest` and instead provide a draggable panel and a `UIGrid` assigned to `StageQuestGrid`, so Update has somewhere to put its rows. The wait changes from `bStageQuestRecv` to the grid having two children, which also proves the rows were built and not just received. Beyond the existing data checks, the first row's `Label_quest` should read "Quest 1" and show `Sprite (q_icon_clear)`, and the second should show `Sprite (q_icon_now)`. That matches the data, where quest 1 is cleared and quest 2 is only enabled.

Edge cases: the grid could briefly hold more or fewer rows while it rebuilds, so waiting for exactly two is what keeps the later index checks stable. The book's row names ("_1", "_3") come from how the list code names its rows, which I should recheck against `ScrollStageFishList`. Everything after the quest section, starting with clearing the send-packet list, stays as it is.